Building a hotel search from search parameters fails with a NullReferenceException when the caller leaves out the property type, transportation or amenity parameter groups. The list copies already tolerate a missing group, but the matching priority order is still read from the group. Callers who do not care about these filters should be able to leave them out. The search should then be built without error, and the priority order for a missing group should simply not be set.

In the method that maps search parameters onto the hotel search, each filter block checks that the target collection on hotelSearch is non-null. It then copies entries with null-conditional chains such as searchParameters.PropertyTypeParameters?.PropertyTypes?.ForEach. On the next line of code it reads searchParameters.PropertyTypeParameters.PropertyTypesPriorityOrder with no guard, and the existing comment even points this out. The transportation and amenity blocks follow the same pattern with TransportationPriorityOrder and AmenitiesPriorityOrder. So any request that leaves a parameter group null, while the search object has its collection initialised, throws on that read.

I'll wrap each priority-order assignment in a null check on its parameter group. I could use a null-conditional read instead, but that would assign null or a default value to the hotel search's priority order and overwrite whatever it already held. The type of these priority-order properties still needs a look before I rely on that, since a non-nullable value type would not even compile that way. An explicit if leaves the existing value untouched, which is the least surprising result. The stale comment about the unguarded read gets reworded to match.

Tests should build a search with each of the three groups null in turn and assert that no exception is thrown. They should also check that the corresponding priority order keeps its prior value while the collection stays empty. A group that is present but has a null list should still copy its priority order.